Exception reporting in the pages and page models is inconsistent. Some catch blocks call a bare `Report(e, ...)` helper, others use the extension form, and argument names differ between overloads. The call sites should use one uniform extension-style form so error reports keep compiling and keep flowing to the shared reporter.

Today this file's catch blocks, for example the one around `rateType` and the two around `RateType`, call an unqualified `Report(e, name, value)`. That only works while some static or inherited `Report` is reachable from the class, which is probably fragile. The shared component in Fitness.Shared.Components already exposes `Report` as an extension on `Exception`, with a `name`/`obj` pair and caller-info parameters. Calling `e.Report("ratetype", rateType)` goes straight to the generic `Report<T>` extension and keeps the same label and value. I am also adding `using XamFormsAnimations;` at the top, as in the sibling files. Probably some helper or extension used here lives in that namespace, and that still needs a look.

Across the project the same cleanup applies. Other call sites drop unused `var r =` results and the `willrethrow` argument. Named arguments such as `message:`, `customData:` and `LocationMember:` become the component's `name:`, `extraInfo:` and `memberName:`. One variadic call becomes a dictionary. For each call I need to check which overload binds. A string label plus a typed object value resolves to `Report<T>`, not the non-generic extension. A build test that compiles every site, and a check that the reported label and value reach the reporter unchanged, would pin this down.